When I run the common impacts tool a second time and choose different sensitive lands, the buildings layer keeps the per-land attribute from the first run. For example, "Building Impact on wetlands" stays after I switch to marsh. The buildings layer should end up showing only the lands chosen in the latest run. That means the marsh attribute appears, the wetlands one is gone, "Area of Sensitive Lands Crossed" reflects the new overlap, and the only prompt is the usual Create Report box.

In the polygon branch of the sensitive-lands loop, the attribute name is built from the str_attribute_OVERLAPAREA resource with the land's name. Nothing checks the buildings layer for a per-land attribute from an earlier run, so a rerun leaves old columns behind. The tool already has a pattern for this: StoreAlert on the component, then DeleteAttribute on the layer. I'd reuse that rather than wipe all attributes up front. A blanket delete could take out unrelated columns, and StoreAlert keeps a record of what was removed. I'd build the str_attribute_IMPACTSLAND name for the land. If BuildingAreaLayer's attributes contain it, I alert and delete it, then carry on with the str_attribute_AREASLAND name for the area value. I'm assuming the impact resource is what produces "Building Impact on …", but I need to check the resource text. I also need to confirm the loop reaches lands that were deselected, because the delete is keyed on the current SLName.

The test adds a marsh square at (5,0)-(15,10) that overlaps B1 by 5 m by 10 m. It runs once and checks the wetlands attribute exists. It then reruns and clicks marsh's row in dgSensitiveLands. It asserts that the wetlands attribute is gone, the marsh attribute is present, and the area equals 50 m² in acres (50 / 4046.8564224) to nine places. It also asserts the only message is the Create Report box, so the deletion must not raise extra dialogs.